Depth of field currently sits on the overview camera, which is not the view the player sees while running as Rhea. In the running phase the first-person view has no focus effect at all. The focus should follow Rhea's own aim. When she looks at a nearby wall, the focus distance should ease in to that wall. When she looks at nothing, it should drift back out. When her camera is destroyed, the shared profile should return to its default focus distance of 10. The test should check all of this from the player's view, not from the overview.

Today the test loads Level_1 and takes the profile from OverviewCamera's PostProcessingBehaviour. It expects that camera to be Camera.main. It tilts it upward to show a drift past 15, then tilts it down to 45 degrees and expects the focus to settle near 30·√2, the distance to the ground. That exercises the focus logic, but from a camera the player never looks through during a run. The scene builder puts the PostProcessingBehaviour, the focusDistance-10 settings and DofFocus on the overview object. So the effect never reaches Rhea's FirstPersonCamera.

I'll move those three pieces onto the head camera and tag it MainCamera, so Camera.main resolves to it once running starts. DofFocus probably aims along Camera.main, so that tag matters. The test then calls StartRunning and waits a frame. It places Rhea at (0, 1, 19) and turns her with the Mouse X axis for a quarter second. It then works out the expected distance from her actual yaw as 2.5 / sin(yaw). This probably matches a wall 2.5 units to her side. Computing it from the real rotation avoids depending on exact mouse-look sensitivity. The bound of 2.5 to 5 guards that she really turned far enough to aim at the wall. After five seconds the focus should sit within 0.5 of that value.

Turning back the same amount should leave her facing open space. Within a second the focus should exceed 10, which pins the drift-out on a miss. Destroying the head must still reset the profile to 10 on the next frame. That reset matters because the profile object is shared and would otherwise keep a stale distance. The scene builder changes are what make the new test meaningful. The tooling's profile formatting could help show the focus distance when I inspect the head interactively.